Markup subtypes are defined twice: once in the SDK's document-annotation namespace and once in the data-class markups namespace. Callers and tests need aliases to say which one they mean. There should be one markup subtype type that everything, tests included, refers to directly.

Today the test imports `Welletec.Pilot.DataClasses.Markups` but also defines `SdkMarkupSubtype` as an alias for the SDK's `DocumentAnnotations.MarkupSubtype`. It needs that alias because the parsed markups' `Subtype` holds the SDK enum, not the data-class one. The conversion code works the same way, with an explicit alias that picks the SDK type over the data-class one. The real cause is two parallel enums for the same idea, so every file that touches both namespaces has to disambiguate.

I'm making the data-class `MarkupSubtype` the single type. The SDK annotation code gets a using alias pointing `MarkupSubtype` at it, so its existing references keep compiling. Renaming every SDK use site is the other option, and it is noisier. The converter drops its SDK alias. The test compares against plain `MarkupSubtype.Ink` and `MarkupSubtype.FreeText`. It should still check that the subtypes come through the parse and that ids, versions, points and colour are unchanged. I still need to check whether other code switches on the SDK enum or relies on its numeric values.